The FSGS module still depends on the "Demo" logic-layer namespaces and on per-view sub-namespaces such as ChooseRouteView, Detail, UpdateFsgsTemplateView and ReportingListView. Those view models and services are moving to their permanent places: the views into the shared Views namespace, and the logic into the regular LogicLayer namespaces. The module's registration file has to keep compiling against the new layout, with no stale or unused imports left behind.

The module file imports LogicLayer.Demo, LogicLayer.Demo.Services, LogicLayer.Demo.Synchronization and LogicLayer.Demo.WorkWithDocuments. It also imports the view sub-namespaces Views.ChooseRouteView, Views.Detail, Views.UpdateFsgsTemplateView and Module.Views.ReportingListView. The relocated view models, including ReportListViewModel, FsgsReportCreationParamViewModel and FsgsCompanyEditViewModel, now declare LANBEREL.Fsgs.Module.Views directly. They reference LogicLayer.Services, LogicLayer.WorkWithDocuments and LogicLayer.Synchronization instead of the Demo variants. Once the old namespaces are emptied or gone, those using directives either fail to resolve or just add noise.

I am removing the Demo imports and the per-view sub-namespace imports. The existing using for Views already covers the moved types. I am also dropping imports that probably have no remaining users after the reshuffle: LogicLayer.IntermodularInteraction, Infrastructure.Interface.FormCompiler, LogicLayer.WorkWithDocuments.Repositories.MetaForm and LogicLayer.ExchangeCommentSet. I still need to check that no type registered in this file comes only from one of them. I prefer this to adding aliases or keeping the Demo namespaces as forwarding shims, because the goal is one canonical location per type.

Next I need to confirm that the module's registrations still resolve the same interfaces now that they come from the new namespaces. Where a name such as IMetaFormRepository could exist in two places, I need to make sure it binds to the intended one. The real test is that the module builds and that container resolution of the moved view models succeeds. Navigation to the report list, report creation and company edit views should still work.